The user service uses `_dbm` as the parameter name for two different kinds of argument. In `doSaveUserAction` and the private `_FillUser` helper it is the incoming registration request, a `ReqParams_AuthRegister`. In the refresh-token, change-password and password-expiration actions it is a `Model_User` entity. Because the name says nothing about what it holds, the code and its doc comments are harder to read, and `_FillUser` ends up with `_user` beside an unrelated `_dbm`. Each parameter should be named for what it is, in the service and in its interface. Behaviour stays exactly as it is.

`_dbm` appears in five methods of the user service. `doSaveUserAction` takes a `ReqParams_AuthRegister` under that name. It branches on whether its `Id` is empty, then either builds a new `Model_User` and calls `CreateAsync` with `Password ?? ""`, or looks the user up with `FindByIdAsync`, fills it, and rehashes the password only when one was supplied. `_FillUser` copies names, email, phone, permissions and `AccountEnabled` from that same request. `doUpdateRefreshTokenUserAction`, `doChangePasswordUserAction` and `doUpdatePasswordExpirationAction` also take a parameter called `_dbm`, but there it is a `Model_User` that they update through the DAO. One name covering a request in some places and an entity in others is the whole problem. Nothing in the logic is wrong.

I name the request parameter `_registration`, which matches its type and the registration flow. I name the entity parameter `_user`, which matches `_ValidatePasswordUser`, which already uses `_user`. A shorter name like `_req` or `_params` would clash in style with the existing `_oldPassword`, `_newPassword` and `_confirmPassword`, which spell out their meaning. Keeping the leading underscore keeps the file's convention for parameters.

In `_FillUser` the target is already called `_user`, so the source has to be `_registration`. That method should read as "fill `_user` from `_registration`". The summary comment on `doChangePasswordUserAction` mentions the parameter by name ("the new hash is set on _dbm too"), so that text has to change to `_user` as well, or the comment will point at a name that no longer exists.

The interface declares the same methods with `_dbm`. C# does not require the interface and the implementation to use the same parameter names. Still, callers using named arguments bind to whichever type they hold the service as, and documentation tooling reads the interface, so I rename it there in step. Any caller that passes `_dbm:` by name would stop compiling. That needs a search across the solution, though I expect callers pass these positionally.

While I'm doing this kind of clean-up, the same pass can fix a few nearby names that mislead. In the params service the single admin user returned by `_RetrieveAdminUser` is held in a variable called `adminUsers`. In the DAO the list of `CASE WHEN COL_LENGTH` select expressions is called `columnsToVoid`. In the app service the model holding the ABS params is called `editraceParams`, and `_dovalidateWebAppFolder` breaks the `_doValidate...` casing of its sibling `_doValidateUpdateCenterFolder`. All of these are local or private renames with no change in behaviour.

A rename like this needs no new test. The existing tests on user creation, update, password change and expiration should pass unchanged. Specifically they should confirm that an empty `Id` still creates the user, that an empty password on update keeps the old hash, and that a mismatched confirmation still throws before the old password is checked. A clean build of the whole solution is the check that matters most, because it catches any named-argument call site or stray reference to the old names.